Installing an application through the SCCM COM service currently triggers the install twice: once through a direct call and again through the observer-based asynchronous call. Each install and each application query also adds a further handler to its timeout timer, and these handlers pile up when calls complete before the timeout, so one tick can run several times. Separately, an application object without in-progress actions crashes the installed-application check. Installs should run exactly once, timeouts should fire once, and a missing action list should be treated as having no pending actions.

Right now the install path calls appClass.InvokeMethod("Install", inParams, null) synchronously and then creates a ManagementOperationObserver and makes the call again through it to get a callback. So every request reaches SCCM twice. I'll keep only the observer-based invocation, because that is the path the callback and the 6000 ms timer depend on. I'll also fix the comment so it says the install is invoked once through the observer.

The timers have a similar problem. Both m_sccm_install_timer and m_timer get a new Elapsed handler on every call, and the handler is removed only when the timer fires. An install or query that finishes before the timeout therefore leaves a handler attached, and the next timeout runs OnSccmTimerEvent or OnTimerEvent more than once. The least invasive fix is to detach the same method right before attaching it. Removing a handler that isn't attached does nothing, so the first call is unaffected, and method-group delegates compare equal, so the removal actually matches what was added earlier. I could subscribe once in a constructor instead, but that would change ownership of the handler, and the timer-fired removal probably relies on the current pattern.

Last, obj.NewObject["InProgressActions"] comes back as null when the object has no actions, and InstalledApplicationCheckFinished then reads Length on it and throws. I'll coalesce the value to an empty array, which means "no pending action" and fits the intent. Tests should cover these cases: a single Install invocation per request, a single timeout callback after several calls that completed early, and an application object with null InProgressActions that goes through the check without an exception. I still need to check whether other code that reads InProgressActions needs the same guard.